In the query report web test, the regular expression that finds gauge image tags is written out twice, once for the first page load and once for the reload. Keep one copy so the two lookups cannot drift apart and the test reads more clearly.

The test loads a report page and collects every match of a pattern for gauge images, which are img tags pointing at images/zz followed by word characters and .png. It expects two matches and checks that the first one is a PNG. It then fetches MP_QueryReport.aspx?cr=103 again and compares the first captured path with the earlier one, to show that a redrawn gauge reuses the same file. That second lookup types the pattern out in full again. If someone edits one copy and not the other, the comparison could quietly check something different.

I'll put the pattern in a local string named gauge and use it for both Regex.Matches and Regex.Match. A shared field or helper would be more than this single test needs. The pattern text, the expected count of two and the PNG check all stay the same, so the test pins down exactly what it did before. It is a pure refactor and needs no new test.